The EDIPayerFlags data table stores the delegates behind its four typed row events (RowChanging, RowChanged, RowDeleting, RowDeleted) in fields with opaque two-letter names. Reading the event accessors or the OnRow* overrides, you cannot tell which field belongs to which event without cross-checking every use, so a swapped field would be easy to introduce and hard to spot in review. Please give these backing fields names that say which event they serve. Subscribing, unsubscribing and the raising behaviour must stay exactly as they are, and the same cleanup should apply to similar tables, such as Warnings.

Right now the EDIPayerFlagsDataTable backs its four typed events with private delegate fields named ae, af, ag and ah. The mapping only shows up by reading the accessors. EDIPayerFlagsRowChanging adds to and removes from ae, Changed uses af, Deleting uses ag and Deleted uses ah. The OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides each call the base method first. Then each one raises its typed event through the matching field, only if that field is non-null, wrapping e.Row as an EDIPayerFlagsRow together with e.Action. The code works. The problem is that every reader has to rebuild this table in their head, and the raise sites are exactly where a mix-up would go unnoticed.

I'll rename the fields to ediPayerFlagsRowChanging, ediPayerFlagsRowChanged, ediPayerFlagsRowDeleting and ediPayerFlagsRowDeleted, following the mapping that the accessors establish today. The declarations of these four fields sit in a separate file from the accessors and overrides, probably another part of the same partial class. Both places have to change together, or the build breaks. The Warnings table in the Dashboard common data sets has the same pattern: cl, ci, cj and ck become warningsRowDeleted, warningsRowChanging, warningsRowChanged and warningsRowDeleting. Its field declarations probably need the same treatment, and that still needs a look.

The code itself suggests a bigger cleanup: drop the explicit add/remove blocks and use field-like events. I'm not doing that. The accessors carry MethodImpl(MethodImplOptions.Synchronized), and the comment above them says that subscribing threads are serialized while raising takes no such lock. A field-like event would quietly change how add and remove synchronize. That is a behavioural change with nothing to do with readability. I'm also leaving the raise logic alone: the null check, the call after the base method, and the event-argument construction. This task is about naming only. Keeping the rest byte-for-byte the same makes review a matter of confirming the mapping.

The main edge case is getting the mapping wrong. Because all four fields share one delegate type, swapping two names would still compile, and handlers would then fire for the wrong action. So I'll derive each new name from the accessor that currently uses the old field, not from the field's position in the declaration list. I'll also check that each override ends up reading the field whose name matches its own event. Nothing outside the class should reference these private fields. Reflection or serialization by field name would be the only way a rename could leak, and that is probably not in use here, though a quick search is cheap.

A test should fix the wiring in place. For EDIPayerFlagsDataTable, attach a separate handler to each of the four events. Add and modify a row, and check that Changing and Changed fire while the Deleting and Deleted handlers stay silent. Then delete the row and check that Deleting and Deleted fire. Each handler should receive the right EDIPayerFlagsRow and the expected action. A second case should remove a handler and confirm it is no longer called, which covers the remove accessors. The same shape of test applied to the Warnings table would guard that rename too.

Since the intent is no behaviour change, these tests should pass both before and after the rename. That is the point: they prove the readable names still point at the right events.